The event handlers in the Temp_Taskbar forms name their parameters Object and Event instead of the usual sender and e. These names look like type names, read oddly, and break with the WinForms convention readers and tooling expect. The handlers in the Options, Colours and main bar forms should use the standard sender and e names, with behaviour unchanged.

In the options form, btnColours_Click, btnSave_Click, frmOptions_Load, btnDefaults_Click and the two trackbar Scroll handlers all take parameters named Object and Event. Object differs from the object keyword only by case, and Event looks like a type name. That is legal C# but confusing. None of these bodies reads either parameter. They use trkWarning, trkCritical, Settings and LoadGUI directly, so renaming to sender and e here changes only the signatures.

I am doing the same rename across the Colours form and the main bar form so the convention is uniform. The one place a parameter is actually used is btnColour_Click in the Colours form, which casts Object to Button. That cast must become a cast of sender, or it will no longer compile. Because the designer wires handlers by method name and not by parameter name, the designer files should need no changes. A build is the real check. Behaviour should stay the same: scrolling still updates the " C" labels, Defaults reloads the GUI, and Save stores the trackbar values.